Every caller of SaveSlotUI.Setup has to say explicitly whether the slot should take selection, even though most slots should not. That makes callers noisy. It also makes new or changed callers easy to get wrong. Callers that don't care should be able to leave this out and get "not selected".

Right now Setup takes the populator, the slot ID, the SaveGameInfo, shouldLoad and setSelected, and all five are required. On the load screen, an empty slot (shouldLoad with an empty Scenename) hides itself and sets up neither button. Selection is probably only wanted for one slot, typically the first or the last used one. So most call sites end up passing false just to satisfy the signature.

The simplest fix is to give setSelected a default of false. Existing callers that pass the value explicitly keep compiling and behave as before. Callers that don't care can drop the argument. I prefer this to adding an overload, because a default value keeps a single method body and can't drift.

Since it is the last parameter, no ordering problem arises. The other call sites, probably in SaveSlotPopulator, still need a look so the redundant false arguments can be trimmed. Any test should check that omitting the argument leaves no slot selected.